Reports fail to build when a project has no default template: the report setup hard-casts the project's default template reference to a Guid and throws on a null or DBNull value. Such projects should still print, without the project template columns.

Right now the setup code takes m_tblProject.Rows[0]["PRJ_DefTemplate_REF"], casts it straight to Guid, and passes it to m_printSettings.GetTemplateUSRCOL to fill ProjectTemplateColumns. If the project has no default template, the cell probably holds DBNull, so the cast throws and the whole report fails. A missing template is a legitimate project state, so the fix is to guard the lookup. I'll use an "is Guid" pattern match, which fails cleanly for both DBNull and null. When it fails, ProjectTemplateColumns is simply not set. Catching the exception would hide real errors, and a Guid.Empty fallback would still call GetTemplateUSRCOL with a meaningless key.

The code still reads Rows[0] without checking it, so an empty project table still throws. That is out of scope here. The other report classes use the same pattern, some through the nullable PRJ_DefTemplate_REF with .Value. Each needs the same guard, using HasValue where the value is nullable. Tests should build a report for a project without a default template and check that it neither throws nor sets template columns. They should also check that a project with a template still gets its columns.